Two behaviours have no test coverage. First, creating a company whose code starts with a digit, such as "0001", must be refused with the message "Codigo de empresa no valido" before any tables are created. Second, text written into a CFDI attribute, for example a concept description containing angle brackets or an apostrophe, must be stored exactly as given and not escaped twice. Both need regression tests.

Both tests go in the existing unit test class next to the folio numbering tests. For company creation I call `clsCrearEmpresa().CrearEmpresa` with "0001", "admin" and "1", and assert that the out `Error` equals "Codigo de empresa no valido". The test has no database behind it. So it only passes if the code check runs before any table creation or connection attempt. If validation came later, the error would be a connection failure. That makes the test pin the ordering as well as the message. I still need to confirm the check really happens that early.

For the attribute test I build `clsTimbrado` with `FormatterServices.GetUninitializedObject`. This skips the constructor, which probably loads configuration or certificates. I call `AgregaAtributo` on a bare `XmlDocument` with a "Concepto" node, so I need `System.Xml` imported. XmlDocument escapes values itself when it serialises. If the method escaped the text first, `Attributes["Descripcion"].Value` would hold entity text instead of the original. Asserting the raw string "Tornillo <M8> de O'Hara" catches double escaping of `<`, `>` and the apostrophe.